During the settings update at startup, an existing setting can pick up the exception entry of a different setting whose name merely begins with the same text. Also, the process type for ".Bestellungen.ImportUpdate." names carries a misspelled value. Each setting should get only its own exceptions, and the type value should be spelled correctly.

The exception lookup for an existing setting scans mEinstellungenAusnahmen with Key.StartsWith on the setting's "Name" column and takes the first hit. The comparison is too loose. Any exception key that is longer than the setting's name and starts with it also matches. A short name can therefore inherit exceptions meant for a longer, more specific setting, and which one it gets depends on dictionary order. Since the dictionary is keyed by setting name, exact equality is what was intended. I'll keep the existing Where/FirstOrDefault shape and compare with ==. Then the null check that follows handles both "no exception" and "no exact match".

In the name-to-type mapping, the ImportUpdate branch assigns "BestellungenlUpdate", which has a stray "l". It should be "BestellungenUpdate". I still need to check whether anything stored or compared against the old spelling and would now stop matching.

Tests should pin down two things. A setting whose name is a prefix of an exception key must no longer receive that exception. An ImportUpdate name must yield the corrected type.